Adding a business associate address that has no fax number or email fails today, even though those fields are optional. Such an address should save normally, with the missing fax and email read back as empty strings, so partial contact details can be recorded.

Today `Add` builds the new element through `ToElement`, which passes each `Address` property straight into `new XAttribute(...)`. An `XAttribute` cannot take a null value; it probably throws. So an address whose `Fax` or `Email` is null never reaches `xDoc.Save`, and the caller gets an exception instead of the insert tuple. I could reject such addresses up front, but fax and email are optional details. Substituting empty text is simpler and matches what a blank form field means. I apply `?? string.Empty` across the text attributes in `ToElement`, such as `Purpose`, `AddressLine` and `City`, not only fax and email, because any of them can arrive null the same way. `BAKey` is left as it is.

The test builds an address with `NewAddress(0, "Red Deer")` and sets `Fax` and `Email` to null. It checks that `Add` reports success in `Item1`. It then looks the record up through `GetAddresses` by the key returned in `Item3` and asserts both fields come back as "". That pins down both halves: the write no longer fails, and a read returns empty strings rather than null.